The bill-quantity form's toolbar has a pricing-method combo next to the ration selector, but no pricing-method text maps to any catalog. Picking a value there changes nothing. Users should see only the ration selector, and the form should still report no selected catalog.

The BillQuantityForm constructor builds the item tree, then puts two ToolStripComboBoxes on one ToolStrip: cboRationSelector and cboZJFS. The getters read these. cboZJFS probably feeds SelectCatalog through ToXmCatalog. That extension returns GcCatalog.None for every text, because nothing in the program defines a catalog under a text. So the combo offers a choice that cannot matter. I will stop creating cboZJFS and build the ToolStrip with the ration combo alone.

SelectCatalog and any other reader of cboZJFS still need a look. They probably should return GcCatalog.None directly rather than read a combo that no longer exists. I also want ToXmCatalog to throw NotSupportedException instead of quietly returning None, so any caller I miss fails loudly. The form test should pin that SelectCatalog is the same object as GcCatalog.None after a ration is selected. It should also keep checking that RationName reads "附加".